Many of the main form's event handlers and helpers have names that don't match what they do. Upload is wired to ConfirmUploadsBeforeExit, Login to OnCheckRequested, and the category loader is called LoadLanguages. Readers and the reflection-driven tests get misled. Every handler should be named after the control or action it serves.

Right now the names say one thing and the code does another. The upload button's Click goes to ConfirmUploadsBeforeExit, which refreshes upload results and starts the upload flow. The login button goes to OnCheckRequested, which just calls CheckUserLogin. LoadLanguages clears and fills categoryBox with video categories. In the other partial file, the options button runs SaveSettings, the move-up button runs OnRemoveSelectedClicked, and the limit-setting helper is called SetProgress. So the names describe something other than the behaviour. I want to rename rather than restructure, so that behaviour stays the same.

Each rename has to reach every reference together. That means the designer's event wiring, the call sites in both partial files (the constructor, and the setup code with its comment), and the tests. The tests look up methods by string name through Click and Call, so a missed rename there fails at run time, not at compile time. The tests should pin down that clicking OnUploadClicked, OnLoginClicked and OnOptionsClicked still behaves as before, and that SetMaxUploadSpeed still throttles and resets the uploader.